GameForm's touch handling and its selection query compare `state_` against raw integers (0, 1, 2, 4, 6, 7, 8). A reader has to remember which number is the main map, build, destruct, road building, formation edit, formation swap or enemy formation view. That makes these checks easy to get wrong when states are added or reordered. Rewrite these comparisons in terms of the named game states so the intent is readable. Touch and selection behaviour must stay exactly as it is.

In `OnTouchEvent`, the map area (component id 17) reacts only when `state_` is 0, 1, 2 or 4. It treats any non-zero of those as a build state, which decides between panning the map and moving the cursor. The formation grid (id 27) reacts in states 6 and 7. In the 0x20000 branch of the query method, states 6 and 7 return the formation cell or command, state 8 returns the enemy formation position, and everything else returns `select_`. The comments already explain these numbers in prose, which shows the bare literals are not self-explanatory.

I'll replace each literal with the matching named constant: STATE_MAIN, STATE_BUILD, STATE_DESTRUCT, STATE_BUILD_ROAD, STATE_RANKS_EDIT, STATE_RANKS_CHANGE and STATE_RANKS_ENEMY. No other file changes, so these constants probably already exist elsewhere in the partial class. Before relying on them I still need to check that each one is declared with the value I'm replacing. A mismatch such as STATE_BUILD_ROAD not being 4 would silently change behaviour. I'm not adding an enum or changing the type of `state_`. That would ripple through the rest of the class and every `switch` on it, while named int constants keep this a pure readability change.

One subtlety is `build = state_ != STATE_MAIN`. It must keep meaning "any of the other three accepted states", and it does, because the enclosing condition limits `state_` to those four. A test can pin the behaviour per state: a touch on area 17 is handled only in the four map states, area 27 only in the two formation states, and the 0x20000 query returns the same values as before for states 6, 7, 8 and others.